Two reliability problems need fixing. First, if the board button is clicked again while the main form is still being opened (for example, from an event raised on the same thread during the opening), the re-entry protection is lost. A second nested click can then start another opening, so the board ends up in the wrong state. Nested clicks should be ignored, and the outer opening should finish normally. Second, sending mail can leave a MAPI session signed on if composing or resolving the recipient fails. The session should always be signed off.

The opening path takes mainFormLockObj with Monitor.TryEnter and uses isOpeningMainForm as a guard. Monitor is reentrant, so a call nested on the same thread, probably from something like a ToolStripItemClass refresh raised during the opening, also gets through TryEnter. It correctly sees isOpeningMainForm set and skips the work. Its finally block, however, unconditionally sets isOpeningMainForm to false. That clears the guard while the outer call is still opening, so a second nested call finds the flag false and opens the form again. I don't want to drop reentrancy or switch to a non-reentrant lock, because the lock itself behaves as intended. The minimal fix is to record the flag's value on entry and restore that value in finally. The outermost call then still ends with false, and nested calls leave it as they found it. The test should subscribe a one-shot OnRefresh handler that clicks twice during an opening, then assert the board is still visible afterwards. Two clicks matter because the first nested click is what used to clear the guard, and only the second exposes the bug.

In the MAPI send routine, SignOn runs before NewSession is set, which looks backwards. NewSession should be configured before signing on so that it actually affects the session. The message object setup, Compose, recipient assignment, and ResolveName all sit outside the try block, and only Send is inside it. ResolveName runs with AddressResolveUI on, so an unresolvable address shows a dialog, and that step can plausibly throw. If it does, SignOff never runs and the session is left open.

I'll set NewSession before SignOn and move everything from creating the MAPIMessages object through the attachment assignment into the try. Then SignOff covers composing, resolving, and sending alike, and the comment in finally should say so. SignOn itself stays outside the try, since there is nothing to sign off if it fails.